Three gameplay bugs need fixing, and the gameplay tests should cover each one. A replay that resets the score leaves the obstacles where they were, so numbering does not restart at 1. A replay requested while the endless-mode reset is still running starts a second reset, and the song plays twice. A ball model with no child objects fails when it asks for its glow effect. The glow should go on the ball itself.

Three things go wrong today. In InfiniteTrack, ResetGamePlay passes StopCoroutine a fresh IEResetGamePlay iterator, so a reset already in progress is never stopped. A second reset runs alongside the first, and each one plays the song. IEResetGamePlay also calls RePositionObstacle only when isNeedResetScore is false. A score-resetting replay therefore keeps the old obstacles and labels. In BallItem.CreateGlowEffect, transform.GetChild(0) throws on a childless ball before the `child ?? transform` fallback can apply. That fallback is probably ineffective anyway, because it is applied to a Unity object.

The fixes are to keep the running Coroutine handle and stop that one, to reposition obstacles on every reset, and to choose the parent from childCount. The tests need to pin down each outcome. In the first case, a "click InfiniteTrack.ReplayGamePlay true" replay should bring ObstaclePassed back to 1 and score to 0, with "Number: 1" on screen again. In the second, we cut the network, hit an obstacle, click OnReplay, and restore the network during the endless reset. After waiting, exactly one AudioSource should be playing _currentSong. In the third, a bare GameObject gets a BallItem, and its private glowEffectPrefab is copied by reflection from the first ball model. CreateGlowEffect should then return that item and leave a ParticleSystem as its first child. The screens tests around the ball effect and the gift click change alongside this and need their own look.